Setting the same over-long string on a component's Value twice marks ValueChanged both times, even though the stored value does not change. Also, a name longer than MaxLength passed to the constructor is not clipped. Value should be clipped consistently, and a change should only be flagged when the stored value actually differs.

Right now the Value setter compares m_value against the raw incoming string, but it stores clipLength(value). So when a string is longer than MaxLength, the stored value never equals the input. Every assignment of that string sets ValueChanged again. The constructor has a related gap. It assigns m_value = name before calling Value = m_value, so the setter sees no difference and never clips. An over-long name stays unclipped. If I compare against clipLength(value) instead, both problems go away. A repeat assignment of the same long string matches the stored clipped form, so no change is flagged. In the constructor, a name over MaxLength now differs from its clipped form, so it gets clipped and ValueChanged starts out true. That is the one case where a new object is born with the flag set. I also need to update both comments.

There are other options, such as clipping in the constructor or keeping a copy of the raw input. Clipping inside the comparison is smaller and keeps one path. clipLength is called twice, which is cheap. Tests should cover several cases. Setting a long string twice flags only the first time. A name at MaxLength or shorter leaves ValueChanged unset. A longer name is clipped and flags the change. Other code that assumes a fresh object always has ValueChanged false probably needs a look.